Two grid helpers misbehave. In the source-filter picker, pressing Down twice should reach the third row, but the highlight stops at the second, so Save returns the wrong value. Up and wrap-around probably share the fault. In the column-settings dialog, a column that is shown in the grid but excluded from search should still be visible after the dialog closes. Moving a column that has no settings row out of the selected list and back should not throw. Both need regression tests.

In FrmFillterSource the arrow-key handler reads dgrMaster.CurrentRow.Index, then marks the next row and its _vcDisplayMember cell as Selected. Selecting a row does not move the grid's current cell, so CurrentRow stays where it was. The second Down computes the same index and selects the same second row again. The Up branch and the two wrap-around branches, to row 0 and to the last row, follow the same pattern. I will set dgrMaster.Gv.CurrentCell to the target cell in all four places before the Selected flags are set. That way CurrentRow follows the highlight, and the next key press starts from the right row. I could track the position in a separate field, but btnSave_Click probably reads the current row, and moving CurrentCell keeps one source of truth. One caveat: assigning CurrentCell needs the _vcDisplayMember column to be visible, which it should be, since it is the column being shown.

The test builds a three-row table with dcid and vcName and shows the form. It invokes textBox1_KeyDown with Keys.Down twice through reflection, calls btnSave_Click, and expects SelectedValue to be "3". The value would be "2" while the current row lags behind.

The column-settings case is a separate regression, and the code that handles it still needs a closer look in FrmGridFilter. The test sets up vcName and vcNote as shown via ClsGridFunction.InitColumn. It then clears bInSearch for vcNote in dtColumnsVisibleBase, opens FrmGridFilter, and closes it. It asserts that vcNote is still Visible in the grid. Before closing, it moves the vcCode label from pnlSelected to pnlAll and back. vcCode was never initialised, so it has no row in the settings table, and the parent-change handling must tolerate that rather than throw.